References to the shared `[AS].Comum` library in this project's data-access classes are written relative to wherever the compiler starts looking. Once a nested namespace or type named `AS` is visible from inside the project, those names can bind to the wrong thing or fail to compile. Every reference to the shared base class, the SQL helper and the property attributes should always reach the top-level shared library, whatever the surrounding namespaces contain. Behaviour must not change: same SQL, same attributes, same inheritance. Other files in the project need the same treatment.

Today `clsPedidoEmpenhoDAO`, `clsPedidoEmpenhoDAODespesa` and `clsPedidoEmpenhoDAOItem` inherit from `[AS].Comum.clsBaseDAO`. They and `clsPedidoEmpenhoDAOItemLista` run their queries through `[AS].Comum.clsSQL` (`Consulta`, `Executa`, `LerValorAsInteger`). Their properties carry `[AS].Comum.AttributeCampoLog`, `AttributeCampoGravaExclui` and `AttributeHash`. Each of these names is written as a partially qualified path starting at `[AS]`. The brackets are needed only because `AS` is a keyword.

The problem is how VB binds such a path. It looks for the first segment starting from the innermost enclosing namespace, which includes the project's root namespace, and only then moves outward. If anything named `AS` becomes reachable on that path, `[AS].Comum` stops meaning the external library. The build then either fails or, worse, binds to something unrelated. The fix is probably driven by such a clash with the project's namespace layout. Even without an active clash, these names depend on what happens to be declared nearby, which is fragile.

I'll prefix every one of these references with `Global.`, so resolution starts at the true global namespace. I considered three alternatives. Renaming whatever introduces the conflicting `AS` may not be in my control and would ripple further. A file-level alias import would shorten the names but adds a new name readers must learn. It also mixes two styles across the many files that already spell out the full path. Dropping the qualification and relying on an `Imports [AS].Comum` line, as at least one other file has, risks unqualified names like `clsSQL` colliding with project types. `Global.[AS].Comum` is explicit and purely mechanical: it changes what the compiler resolves to, not what the code does.

Edge cases are mostly about completeness. The attribute lists span several lines with line continuations, and every entry in each list has to be qualified. A single missed `[AS].Comum.AttributeHash` would still compile against the wrong target or fail. The `ID_ITEM_OBJETO` property also carries `<Obsolete>`, which comes from `System` and needs nothing. The brackets around `AS` can stay, though `Global.AS` would also parse, since a keyword is allowed after a dot. The SQL text itself, including the `DELETE` in `DesfazVinculoReserva` keyed by `glfID`, is untouched. The existing comments about first-row-only reads and the unset `glfID` still describe the code correctly.

The same pattern appears well beyond this file: the repositories, the `ITEM_DET_TERMO_OPERACAO` DAO, `clsINSCON_RepItem`, `modLCXREF` and the FENRETEC consultation class all call `[AS].Comum.clsSQL` or use `[AS].Comum.clsQuery`. They need the same sweep, so I'll search the whole project for `[AS].Comum.` in code positions, not just this file. `Imports [AS].Comum` lines are probably fine as they are, since import targets are taken as fully qualified, but I still need to confirm that when compiling.

For verification, the key check is that the project builds with the namespace layout that exposes the clash. A useful regression test would reflect over the DAO properties, for example `ID_PEDIDO_EMPENHO_TIPO`, `NUMERO` and `VALOR`. It would assert that they carry the attribute types from the external `AS.Comum` assembly with the same constructor arguments, such as `(True, True)` on `NUMERO`. It should also check that each DAO's base type is the library's `clsBaseDAO`. Runtime behaviour, meaning the queries issued and the loaded values, should be identical to before.